Several local variables in the matrix code have misleading names, and this makes the code harder to read and review. The determinant accumulator is called `day`. The variable holding the first row's length is called `lastRowLength`. The equality comparison uses `values1` and `values2`. `ToString` builds a list of strings but calls it `sb`, as if it were a StringBuilder. Please rename these so each name says what the value is. Behaviour must not change in any way: the same results, the same exceptions and the same string output.

The names in this matrix class work against the reader. The determinant code takes the cofactor terms in `results`, adds the even positions and subtracts the odd ones, and returns the sum. The nearby comment even works through the example that comes to 1. Yet the sum lives in a variable called `day`, which has nothing to do with a determinant. The jagged-array check reads `data[0].Length` into `lastRowLength` and compares every row against it, but the value is the first row's length, so the name is simply wrong. The tolerance comparison fetches this matrix's row and the other matrix's row as `values1` and `values2`, and `ToString` keeps a `List<string>` named `sb`.

I will rename these to `determinant`, `firstRowLength`, `rowValues`/`otherRowValues` and `rowStrings`. Each rename stays inside one method, so nothing outside the method can depend on the old names. I am not restructuring anything. For example, I could make `ToString` actually use a StringBuilder, but that would risk small changes in the output. The loop bounds, the `i % 2 == 0` sign rule, the `> tolerance` comparison, the exception message with its `nameof(data)`, and the format string in `ToString` all stay exactly as they are.

The same tidying is happening in neighbouring geometry files, such as the arc proportion variable and the sketch-line segment list. This change fits that pattern. It is purely mechanical, so existing tests should pass unchanged. If tests are missing, the useful ones are these: the determinant of [[1,2,3],[0,1,4],[5,6,0]] equals 1; a jagged array throws ArgumentException; equality within tolerance behaves as before; and the `ToString` output matches the current text exactly.